The town test suite has fallen behind the "Welcome the baker" milestone. MapTest now places an old shed and a small car beside the house and town hall, so the town test's count of map elements is short by two. Also, panels built in one town, such as the task tip panel, linger into the next test after the town is reset. The town tests should match the map again, and each test should start with fresh panels.

Today the cleanup that runs when a town test ends deletes the player profile file, clears PlayerDataManager's profile cache, releases the PlayerLogic singleton and calls ForgetMap. The UIPanelManager logic singleton is not released, so the panel state it holds survives the reset. The new baker quest tests look for the task tip panel under Canvas3 and expect it to be built with the next town's UI. That probably only works if UIPanelManager is released in the same cleanup, so it builds its panels again. I am adding that release next to the PlayerLogic one rather than clearing individual panels, so that nothing stale from the manager carries over between tests.

The at-town test counts every MapElement after streaming. The count is the 13×13 chunk tiles, 4 clouds, 8 for the weeds and grass, and 2 for the house and town hall. MapTest now also holds the old shed 1005 and the small car, so the last term becomes 4, and I am updating the comment to list them. The gold and heart texts stay as they are. The test should fix the exact count so that a change to MapTest shows up as a failure.